When a teaching-task sync changes the teacher of lessons that are already scheduled, the local lessons get the new teacher. The timed sync that follows does not handle these rows cleanly. Either the rewritten lessons never reach the server, or they keep being reported as pending local changes on every tick. The goal is that after a teaching-task sync, the next timed sync uploads the new teacher to the server exactly once, and nothing is left pending afterwards. Without this, other users never see the teacher change, or the client keeps resending the same lessons.

The teaching-task view model builds an update on pk_schedule_results_client. It sets Update_Time by passing CommonConst.DtTimeNow, a DateTime, straight into string.Format. That stores the DateTime's default text form rather than the fixed timestamp string the rest of the sync code probably writes through CommonConst.StrTimeNow. The upload and change detection then compare or parse Update_Time against the program's clock. A differently formatted value probably either falls outside the window the timed sync looks at or never looks already-sent. So the rows are missed or flagged again and again. The fix on that side is to write StrTimeNow. The test file is where I need to prove the behaviour end to end.

The existing timed-sync test keeps an inline lambda over one ShellService. It calls DetectionPCIsData and then asserts SyncSchoolTable or GetSyncAllPCResults, depending on IsHaveOpraRecord. I want the same tick in the teaching-task test. So I lift it into a static helper that builds a fresh ShellService each call, which matches the Shell running it on each LoadDataCenterTimeCount tick. The first test only swaps its lambda calls for the helper. I do not copy the lambda into the second test, because the two would drift apart.

In the teaching-task test I tick once right after login, so the starting state is already synced and any later pending record comes from the teacher rewrite. After waiting for the local MAJOR_TEA_ID_STR to change, I tick again. There is a catch: the upload keeps a two-minute overlap measured against the program's clock, which SelectTermViewModel's timer advances, not the wall clock. A tick inside that window could send the rows again and mask a repeat-send bug. So I move CommonConst.DtTimeNow forward three minutes first, which puts the tick past the overlap, as the Shell's next real tick would be.

The test then needs to pin down two things. First, the server has the new teacher. I fetch results as u2 through ServiceV8.SyncGetScheduleResults with a since-time five minutes back, and check majorTeaIdStr on that lesson. Second, the lessons were sent once: a fresh DetectionPCIsData must leave IsHaveOpraRecord false. If the stored timestamp were still wrong, one of these two checks should fail. I rename the test to say it also covers the single send.